When the EmployeeProfile module seeds its embedded report layouts, it opens each .repx manifest resource stream and never closes it. The Performance, Succession and Recruitment modules do the same. Each stream should be released once its layout is loaded, so repeated seeding does not leave handles behind.

Right now the code passes GetManifestResourceStream for "TMS.Module.EmployeeProfile.EmbeddedReports." plus reportName plus ".repx" straight into report.LoadLayout. The returned Stream is never held anywhere, so nothing disposes it. LoadLayout probably only reads the stream and leaves ownership with the caller. The fix is to hold the stream in a local inside a using block, call LoadLayout inside it, and leave SaveXtraReport and the save that follows untouched. I prefer using over an explicit Close, because it still releases the stream if LoadLayout throws. Disposing is not LoadLayout's job.

The comment notes that a missing resource yields a null stream. A using block over null is legal, so that case behaves as it does now: LoadLayout gets null. I do the same wrap in the Performance, Succession and Recruitment seeding code. A test could check that each seeded report still saves a layout. Disposal itself is hard to observe, so at minimum the seeding path should keep passing.